DmsFolderMailTemplateDataEntity overrides Equals and GetHashCode but still compares by reference, so two instances with the same composite key (instance, folder, template category, template name, language code) count as different. They should count as equal, so that lookups, duplicate checks and hashed collections treat them as the same row.

Right now both overrides just call the base implementations. GetHashCode even carries a comment admitting that instances with identical keys are treated as different objects. That defeats the purpose of overriding them. Any code that puts these entities in a dictionary or set, or compares a freshly built entity against a loaded one, will never match. If an ORM relies on Equals for composite-key identity, it probably misbehaves too.

I'll define equality over the five key members. These are the int InstanceId and FolderId plus the strings TemplateCategory, TemplateName and LanguageCode. Equals first short-circuits on reference identity, then uses an `as` cast so null or a foreign type returns false. It compares the ints directly and the strings with string.Equals, so two nulls compare equal. GetHashCode combines the same fields with the usual 17/31 scheme inside unchecked to tolerate overflow, and maps a null string to 0. Both methods must use exactly the same fields, or hashed collections break. String comparison stays ordinal and case-sensitive, which matches a plain key. Tests should cover these cases. Equal keys give Equals true and identical hashes. A difference in any single field gives false. Null strings on both sides are equal, a null on one side is not, and comparing against null or another type returns false.